When a user is saved through the web service, the name is not validated. It can be empty, or it can duplicate another user's name in the same domain. The desktop user form rejects both. The web service should reject them too, with clear messages, so the data stays consistent.

In the user-save path the code works out `domain`. When `allowSetUser` is true it is the trimmed `user.Domain`, or null if that is blank; otherwise it is `dbUser.Domain`. The only validation after that is the password-settings check for non-domain users, so an empty or duplicate name goes straight through. The desktop's user form checks that the name is not empty and is unique within its domain. I want the same rules here, applied only when `allowSetUser` allows the name to be set.

Both checks go before the password validation so the name errors come back first. Uniqueness skips `dbUser` itself and compares names with `StringHelper.EqualCompareICTrim`, which I take to be case-insensitive and trimmed. A null domain matches only other null domains; otherwise domains use the same comparison. I load all users with `ToArray()` so the helper runs in memory rather than in a query. Tests should cover a blank name, a case or whitespace duplicate in the same domain, the same name in a different domain or with no domain, and re-saving a user under its own name.